In CreateNodes, which builds the business-structure tree, the local variable that holds each row's "idpadre" value has an unclear name, iAUE. It should get a name that says it is the parent id, so the tree-building logic is easier to read and maintain, with behaviour unchanged.

CreateNodes loops over the rows of objCH. For each row whose "idpadre" is not DBNull, it parses that value into iAUE, reads "nombre_estructura" into sText, and, when the incoming node equals iAUE, parses "id_estructura_negocio" and creates a TreeNode. The name iAUE gives no hint that it holds the row's parent id. A reader has to trace it back to the "idpadre" column to see that the comparison picks out the children of node. Renaming it to idParent makes that comparison read plainly and matches the existing idNode.

This is a pure rename inside one method. The variable is local, so nothing outside CreateNodes needs to change, and I only have to update its declaration, the assignment and the comparison. Parsing, the DBNull check and the tree construction stay exactly as they are, so tree output should be identical. I'm not adding a test for behaviour, but an existing check that the built tree keeps its parent-child structure would confirm nothing shifted.